The friend-request row no longer builds against the current shared UI components. Its accept and refuse buttons still reach their touch handling by an old member name, and the glory value is still written into the glory view by an old name as well. The row needs to work with the components as they are now. Press feedback, release handling, accept and refuse clicks, and the glory display should all behave as before, matching the friend and random item views.

Right now `RequestItemView` registers down and up handlers on `acceptSprite.touchableObject` and `refuseSprite.touchableObject`. Pressing either button scales it to 1.1 and sets `isPress`. Releasing restores `Vector3.one` and clears the flag. While `isPress` is set, the touch-up path forwards the release to both sprites through `touchableObject.NotifyUp(click)`. `SetAcceptEvent` and `SetRefuseEvent` attach click handlers through the same member. The `glory` setter writes into `gloryView.count`. The sibling views (`FriendItemView`, `RandomItemView`, the push and shop items) are moving to `touchable` and, for glory, `gloryView.gloryID`, so this file has to follow or it stops compiling.

I could put a forwarding `touchableObject` property back on the sprite component. That would leave two names for one thing, though, and every other item view is switching outright. So I'll rename every access here as well: down, up, click and `NotifyUp`. The handler bodies and the shared `isPress` logic stay exactly as they are. The glory setter's target changes from a count to an ID. I still need to check that the integer callers pass is what `gloryID` expects, the same way `GloryLevel` maps onto it in the other views. If the meaning differs, the badge will show the wrong thing even though the code compiles.

To verify, the view should build. Pressing accept or refuse should scale it to 1.1, and releasing should restore it. A release outside the button while pressed should still reach `NotifyUp` and reset both buttons. The accept and refuse callbacks should fire on click. Setting `glory` should show the matching badge.